Redraw C-ROSS recalculates the diversification benefit from the domestic inputs, but the foreign, total and diversification boxes keep their old values. So after editing the domestic figures, the boxes and the chart's total disagree with what a full recalculation of the same inputs gives. Redraw should leave them consistent.

Today btnPortRedrawCROSS_Click calls ReCalcPort1CROSS_DivBen_With_Domestic_Inputs, which updates Port1 from the user's domestic edits. It then hands the box texts to Utilities.DrawCROSSWaterfall, and isAmountView tells it whether those texts are amounts or percentages. The foreign, total and diversification boxes are never refilled from the updated Port1. The chart is drawn from stale text, so its C-ROSS Market Risk bar and txtPortTotalMktCROSS drift from the real result. The fix is to refill those boxes from Port1 right after the recalculation and before drawing. I'll do that with a small routine that populates the foreign, total and diversification boxes. I avoid a full stats recalculation because that would probably overwrite the domestic values the user just typed.

The test should enter realistic domestic values, say 3 and 5, and press Redraw. It should check that no messages appear and that the domestic bar shows the typed value. It should then run btnPortCalcStatsAndSCRs_Click and assert that both the chart total and the redrawn box match the recalculated txtPortTotalMktCROSS. The doc comment on the handler needs updating to say that Redraw now refills the boxes.